The globalization resource-key enum has seven general validation and lookup message keys (the RS_ entries, such as RS_DataModelIsNull and RS_Value_is_not_allowed) tacked onto the very end, after the method-summary and method-notes keys. They belong with the other message keys near the top. Regroup them there so the enum reads by category and new message keys have an obvious home, without changing any key name.

Right now the RS_ members come after UpdateLocationAsync, just before the closing #endregion, in a stretch that otherwise holds MethodSummary/MethodNotes documentation keys. Conceptually they are plain messages, like MSG_COULD_NOT_FIND_ITEM_WITH_ID_WITH_VALUE_AND_TYPE_FORMAT and its neighbours. So I'll place them right after that MSG_ entry and ahead of MethodSummaryAttachmentsCreateAttachmentAsync. UpdateLocationAsync then becomes the last member again and loses its trailing comma. The names and the member count stay the same. I'm not renaming anything or giving explicit values, because the goal is only grouping.

The real risk is that none of these members has an explicit value. Moving the seven keys earlier raises the implicit ordinal of every member from MethodSummaryAttachmentsCreateAttachmentAsync through UpdateLocationAsync by seven. The RS_ keys themselves get lower values. Lookups by name through ToString or nameof won't care. I still need to check callers for numeric casts, stored integer values, or arrays indexed by the enum. Those would have to change along with the enum, and that is probably part of the related edits in other files. A test should resolve every enum name to a non-empty resource string, including the seven moved keys. It should also confirm the member count is unchanged and that there are no duplicates.